The test fixture's message lookups match debugevents by prefix. A wait or count for "breakpoint" therefore also picks up "breakpointadded", "breakpointchanged" and "breakpointsuccess", so breakpoint tests can assert against the wrong message. Lookups should match the exact event name, so each assertion checks the event it means.

Today All filters parsed messages with ((string)m["debugevent"] ?? "").StartsWith(debugevent), and WaitFor's summary says it matches by prefix too, so it probably goes through the same filter. The new breakpoint tests rely on telling apart events that share a stem. They wait for "breakpoint" after a Clear and a continue, and an existing test asserts that All("breakpoint") is empty after the debuggee exits. Under prefix matching, a "breakpointchanged" or "breakpointadded" message would satisfy the wait or make that list non-empty. I'll switch to exact equality, (string)m["debugevent"] == debugevent. A null debugevent simply fails the comparison, so the null-coalesce is no longer needed.

The cost is that callers relying on prefixes break. The known one waits for "message received", and its full event name is "message received from Codemander to debugger", so that call has to spell it out. Other callers still need a look. The WaitFor summary must also stop promising prefix matching. A test should pin down that waiting for "breakpoint" ignores "breakpointchanged" and that All("deletebreakpoint") is empty when no such event came.